The engine emulator our tests run on differs from Unity in ways that keep real bugs hidden. Particle systems never start on their own when their object wakes, so anything that counts on playOnAwake looks broken or gets a hand-made Play() call. Raycasts and pointer picks do not reliably pick the nearest hit. A wheel over a kerb can find the ground below instead, and a 2D horn in front of its car body loses the press to the body. A GUI button also fires when a press begins elsewhere and is released over it. Fix these, with tests for each.

The car tests show the gap best. The exhaust smoke in the key-start test only checks enableEmission, and nothing shows particles being emitted. I want to run half a second after start and see the Emitted count rise. That only works if a ParticleSystem with the default playOnAwake starts playing when its object wakes. Once that is true, tests that built systems expecting silence change meaning. The wheel's dirt emitter and the fire test's burst-only smoke both need playOnAwake set to false so their existing assertions keep holding. The fire test becomes more realistic too. The water starts inactive, a SendMessageActivator switches it on with "waterOn", and it then plays on awake instead of through water.Play().

Picking needs the nearest hit, not whichever collider the scene happened to list first. For the wheel test I stop the body and put a "Kerb" box under the wheel with its centre at -1.5 and height 0.4, so its top is at -1.3. The wheel should then settle at -0.9 on the kerb, not on the ground further down. For the horn I build a 2D case on purpose. The Rigidbody2D body is created first, and the horn is a child with its own BoxCollider2D at z -1, in front. A press at the horn's position must reach the Horn and start its AudioSource. That pins down that 2D pointer hits prefer the front-most collider and do not depend on creation order. I destroy the 3D truck first so it cannot catch the press.

Separately, a GUI button should only act when the press began on it. In the infrastructure banner test I press at screen centre, drag onto the banner and release. The answer's parent must stay inactive. After that, the existing full tap on the banner should still open the Gate. I still need to check how the emulator tracks press start for GUI buttons before I change it.